Activity log entries are supposed to get strictly increasing user timestamps, each pushed forward until it is more than 4 ms after the previous one. Right now two requests logging at the same moment can read the same shared last stamp and end up with identical or out-of-order timestamps. Both logging paths in the activity log service need to keep that ordering even when called from several threads at once.

In ActivityLogServiceImpl the static lastUserTimeStamp holds the last stamp handed out. Both logging paths take DateTime.Now, step it forward in 4 ms moves while it is still at or below lastUserTimeStamp plus 4 ms, and then write the result back. The existing comment even admits the field is read and written without a lock. Two threads can each read the same old value, compute the same or overlapping stamps, and write back in either order. That breaks the spacing and can move the stored value backwards. DateTime is also a struct wider than a machine word, so reads and writes of it are probably not guaranteed to be atomic.

I want the read-step-write sequence to be one unit, so I am adding a private static readonly lock object and wrapping the loop and the assignment in both methods with it. The initial DateTime.Now read can stay outside the lock. Inside, the loop still pushes the stamp past whatever value is current at that point, so holding a slightly older starting value costs nothing. An Interlocked approach does not fit here because DateTime is not a supported type, and the loop depends on the value it reads. A lock is the simplest correct option. The critical section is tiny, so contention is negligible. The comment needs to be updated to say the field is now accessed under a lock.

A test should call both methods in parallel from many threads, collect the stamps, and check that every stamp is distinct. Sorted, each one should be more than 4 ms after the one before. The from-date and to-date values come from separate DateTime.Now reads and stay outside the lock, so they are not part of that guarantee.